The settings code selects radio buttons by switching on bare integers (0, 1, 2, 3) for application and communication type, and the ".ecg" extension is repeated as a literal in several places. The meaning of each value should be clear from the code, and the values should not drift apart across forms.

Right now this form reads saved application and communication values and checks the matching radio button. It switches on plain numbers: 0 for stethoscope, 1 for pulse oximetry, 2 for ECG, and 0 to 3 for Bluetooth, Zigbee, RS-232 and offline. Nothing ties those numbers to their meaning, so a reader has to guess. If the ordering ever changes where the values are written, this switch silently picks the wrong button. I'll case on the named members of Constants.Application_Type and Constants.Communication_Type, cast to int so the stored values still match. I'm keeping the stored ints and converting at the case labels, not changing the variables to enum types, because the surrounding code and persisted settings probably expect integers.

The enum members have to keep the same underlying values as the old literals, or saved settings will map to different buttons. A test should load each stored value and check that the expected radio button ends up checked. At the same time, the ".ecg" literals in the open and browse handlers move to one shared extension constant, and the case-insensitive comparison stays as it is.